In the operator data-area rule window, and probably in every dialog built on the same field-by-field layout, long captions such as "Symbol / maska (F2 - słownik)" or "Ważne od (rrrr-mm-dd)" do not fit in the label column and appear cut off. The user cannot fully read what a field expects, including the F2 dictionary hint. All labels should show their full text, with the inputs and buttons still neatly aligned and the window sized to fit.

Today each labelled text box or combo box gets a label at x 10 that is 130 wide. The input starts at x 145 and is 285 wide. Check boxes also start at 145. Rozmiesc puts OK at 270 and Anuluj at 355, and sets the client width to 440. A label's text is clipped at 130 pixels, so the longer Polish captions lose their tail. Shortening the captions would drop useful hints like the F2 shortcut or the date format. Turning on AutoSize would let labels run under the inputs. So I widen the label column to 190, a 60-pixel gain. Every control to its right moves by the same 60: inputs and check boxes start at 205, OK at 330, Anuluj at 415, and the client width grows to 500. Input width stays at 285, and so do the 10-pixel right margin and the 27-pixel row step. The form stays tidy and simply gets wider.

Check boxes have no separate label, but they must move too so they line up with the inputs above them. 190 should cover the captions the rule window uses today. A later caption could still be wider, so this is a fixed column rather than a measured one. A test should open the rule window and collect every Label whose PreferredWidth exceeds its Width. The list should be empty. The same UI test can also cover picking a symbol through F2.